On the pet profile sheet, switching between the two pet tabs removes the last child of the sheet body and appends the new view at the end. Now that a record section follows the pet view, switching tabs wrongly replaces that section. The tab switch should replace only the pet view, keeping it directly under the tabs and leaving the record section intact.

Right now the tab click handler sets `_profPetTab`, moves the `bag-tab-on` class, then calls `_sheetBody.RemoveAt(_sheetBody.childCount - 1)` and appends either `PetGrid` with an "own" `PetView` or `PetStrip` with "보유 효과". That only works while the pet view is the final child. With a record section added after it, the last child is the record section. The first click would delete it, and the new view would land at the bottom, below where the record used to be.

Rather than counting from the end, I'll find the slot from the tabs element itself: `_sheetBody.IndexOf(tabs) + 1`. Then I remove at that index and insert the new view there. This relies on the view always sitting immediately after the tabs, so the code that builds the sheet probably needs a look to confirm that nothing else gets placed between them. A test should switch tabs several times and check two things: the record section is still present and still last, and the child count stays the same.